Enemy scripts hard-code layer numbers and masks, such as 256, 1 << 8, 15 and 0, in ground checks, wall probes and layer assignments. These values are hard to read and easy to get wrong. They should refer to layers by meaningful names so the intent is clear and stays consistent across enemies.

EnemyPumpkin checks for ground in two places, its landing behaviour and Behaviour3. Each one linecasts from m_bottomPos to m_bottomPos2 with a raw mask of 256. That is bit 8, which the comments call the ground layer. Other enemies write the same mask as 1 << 8, and EnemyRushroom assigns gameObject.layer as 15 or 0. So the same layer shows up in different forms, and nothing ties the number to a layer name. If the layer setup ever changes, every call has to be found by hand.

I'll route these through a shared Layer holder and write the mask as 1 << Layer.Ground. That keeps the mask form next to the index, and Layer.Ground can also be assigned directly to gameObject.layer. This only works if Layer.Ground is 8, so the mask stays equal to 256 and behaviour doesn't change. That equality, and Enemy = 15 and Default = 0, are what a test or quick check should pin down. The same replacement goes across the other enemy scripts.